The interest that credit management charges on an overdue bill cannot be checked on its own today. The calculation sits inside the routine that writes to the intermediate table and posts interest, so exercising it needs the whole posting path. I want the interest amount to be testable with no server or database, for both methods: pro rata by days past due, and the flat percentage. These figures become postings against customer accounts, so the formulas and their edge cases need pinning down by tests. Posting behaviour must not change.

Today InsertToIntermediateTableNPostInterest works out interesetAmt inline before it builds the PendingBills temp record. For InterestCalculationMethod 2, and only when IsPostInterest is set, it counts the days from item.DueDate to iPostingDate by converting both through Date with the instance field m_objCalType. It then charges the absolute pending amount times days times InterestRate over InterestPeriod times 100, and gives zero when InterestPeriod is zero. Method 1 gives the absolute amount times the rate over 100, regardless of days. Any other method leaves the amount at zero. Because all of this lives inside a public instance method that goes on to write and post, a test cannot reach the arithmetic without setting up the rest of that path.

My plan is to move the block into a private static helper. It takes the terms detail, the bill, the posting date, the pending amount and the calendar type, and returns the decimal. The calendar type is a parameter, not a read of m_objCalType, so the helper needs no instance and a test can pass Gregorian directly. The caller keeps passing m_objCalType, which leaves posting behaviour unchanged. I am choosing not to make it public or internal with InternalsVisibleTo, to keep the class's surface the same. The test can reach the private static method through reflection. That is a little brittle against renames, but acceptable here.

The edge cases stay as they are. A negative pending amount (a credit balance) is charged on its magnitude through Math.Abs. A zero InterestPeriod yields zero, not a divide-by-zero. Method 2 with IsPostInterest false yields zero. The day count is cast to int from the TimeSpan. I won't touch the rest of InsertToIntermediateTableNPostInterest, and the existing comment with the worked example moves along with the code.

The tests should pin down two cases. The pro rata case: due 20 January 2026, posted 6 March 2026 (45 days), pending -1000, rate 12, period 30, which should give 180 and shows that a credit balance is charged on its size. The flat case: rate 12.5 on 1000 should give 125 whatever the dates. The tests call the helper by name and signature, so both must stay stable.